This controller has a few readability problems. One place refers to the account-chart search filter by its fully qualified name (Z.Data.sAccountChart), while the rest of the file uses the short name. In the balance calculation, the list of child accounts has a confusing, misspelled-looking variable name. The cleanup should make both consistent and clear without changing any behaviour.

The method that builds the non-parent account combo box list calls AccountChartRepository.Search with a filter written as new Z.Data.sAccountChart(). Further down, the balance logic for Customers, Vendors and Inventory creates the same filter type as a plain sAccountChart. So the short name already resolves in this file, and the fully qualified form is just noise. I can shorten it. I should still check the usings: if they don't bring in the namespace, the short name in the balance method wouldn't compile either, so it's probably already covered. The same kind of qualification cleanup is happening elsewhere, for example the Npgsql types in FinancialService.

In the balance branch, the search result is named createsdataAccountChart. It really holds the child accounts under accountChartId, and its Ids feed childIDs. Renaming it to childAccounts makes the filter on JournalEntryDetails and the debit/credit Sum read naturally. This is a local rename with two uses in one method, so nothing else needs to change. Behaviour stays the same: same filter, same Contains check, same sum when IsDebit is true or false. There's no new logic to test. The check here is that the project still builds and that existing balance figures for those three parent accounts don't change.